Fetching a model into a Rhino document that has no Treble metadata yet should add the metadata and layers quietly, without asking the user to confirm. The user already chose to fetch into this document. The freshly fetched geometry must stay in place.

After a fetch, when `HasTrebleMetadata` is false, the view model calls `_rhinoDocService.CreateTrebleMetadata(deleteExistingMetaData: false)`. The underlying `CreateTrebleMetadata` extension on `RhinoDoc` takes only `showVerificationDialog`, which defaults to true. When true, it shows a yes/no dialog asking whether to add Treble layers and metadata to the document. The named argument no longer matches that signature. The wrapper on `_rhinoDocService` probably mirrors it, so I need to confirm the wrapper's parameter name. The fix is to pass `showVerificationDialog: false` and update the comment. The prompt adds nothing here, because fetching into the document is already the user's consent.

I'm also dropping the `using` lines for Treble.Core and FennoNex.Model/View, which appear unused in this file. I need to check that the create path doesn't clear the geometry that was just fetched.

One edge case: `CreateTrebleMetadata` returns early when there is no current user, so `HasTrebleMetadata` is re-read rather than assumed. A test should check three things after a fetch into a document with no metadata: no dialog appears, `HasTrebleMetadata` becomes true for a logged-in user, and the fetched geometry remains.